When the TIFF export sets up its plan view, the chosen view family type is never applied. Its id goes into the view-template parameter instead, so the exported plan can come out wrong. The command must also keep building without the old GalberixFi2Express reference.

Right now the command builds a plan view, turns its crop box on and makes it visible. It then calls get_Parameter(BuiltInParameter.VIEW_TEMPLATE).Set(viewFamilyType.Id), which hands a view family type id to the view-template slot. That is the wrong kind of element for that parameter. Revit probably rejects it or ignores it, so the view keeps whatever type it was created with. The fix is to change the view's type with ChangeTypeId(viewFamilyType.Id) and to leave the template alone. I still need to check two things. First, that this call runs inside the open transaction. Second, that viewFamilyType is always a plan type that fits this view, because ChangeTypeId can throw otherwise.

Next, I drop the unused GalberixFi2Express using. The project now also has a Fi2NG.View namespace, so a bare View inside Fi2NG namespaces becomes ambiguous. I add an alias View = Autodesk.Revit.DB.View inside the namespace, the same way some other Fi2NG files do, so I don't have to qualify every use by hand. A test should check that the exported plan view ends up with viewFamilyType's id as its type and that its template is unchanged.